Several methods in the HNightmareSheepUI class use local variables and parameters with meaningless names such as num, num2, num3, component, component1 and vector4. The sheep/grass scaling animation and the grass mask sizing are already hard to follow, and these names make it worse. Anyone changing the tween timings or the mask padding math has to work out which float is which duration and which value is a ratio. Please give these locals and parameters descriptive names that match their roles. Behaviour, timings and values must stay exactly the same. This is a readability cleanup, and similar renames are being done in other UI classes.

I'm looking at three methods in HNightmareSheepUI. SetCurGoal takes an int called num and formats it as "{0}Kg" into _curSB before setting Text_cur, so the value is a weight. The sheep tween method builds _sheepTweener from two floats, num2 = 0.3f and num3 = 0.5f. The first scales spine_sheep up to _sceneScaleRate. The first is also the start offset for the later inserts, and the second is the duration of the scale back to one, of grassRoot and grassBigRoot scaling to _curSceneRate, and of the mask padding tween. Those roles are clear: a grow time and a shrink time. Names like growTime and shrinkTime say what each one controls.

In the same method, component1 is the RectMask2D on grassRoot's first child, read only to seed curOffset from padding.x. Inside the setter lambda, vector4 is the shared padding built from curOffset and -20f, and component is each child's mask. So firstMask, padding and mask describe them. The existing comments about child 0 and about keeping strips aligned become easier to match against the code with those names. The grass mask method computes num as _curWeight / _totalWeight and then reassigns it to 1 - num * 0.2, so it ends up as the width factor the comment describes (0.9 at half progress). widthRate fits that final meaning. I'm keeping the single variable rather than splitting it into a progress and a rate, so the arithmetic stays exactly the same.

I considered restructuring further, for example pulling the repeated child-mask loop into a helper or turning the durations into fields. That would change structure, and the point here is naming only, so I'm leaving the logic alone. I'm also keeping the existing local names the code already uses well: endValue, childCount, curOffset, index and width.

For edge cases, the renamed lambda must still capture curOffset and childCount in the same way. The new name padding inside the lambda must not shadow anything: it's a local in the closure and RectMask2D.padding is a member access, so there's no conflict. SetCurGoal is private, so renaming its parameter only matters if something calls it with a named argument, which I should check. The division by _totalWeight is unchanged, so a zero total behaves just as it did before.

Nothing else in this class needs to change. The other UI classes getting similar renames are independent of this one.

For verification there is no behaviour to pin, so a test would only confirm equivalence. SetCurGoal(n) should still show "nKg". After the tween, the sheep scale should return to one, the roots should end at _curSceneRate, and every grass child mask should end with the same horizontal padding equal to endValue and vertical -20. The grass mask method should still give padding (grasslandWidth * (1 - 0.2 * cur/total) - rootWidth) / 2 on every child. A compile check plus a quick look at the animation timing in the scene is probably enough.